The navigation settings load the "browserOnly" and "whiteList" lists from the config, but nothing outside the class can read them back, so the app cannot use them to route links. Make both lists readable so the configuration can expose them.

Right now, BrowserOnlyPaths and WhiteList on the navigation settings are write-only properties. Json.NET can fill the private backing fields through the setters, but no code can read them back afterward. The Configuration class is being reworked to expose public getters and convenience accessors, and it needs to pull Navigation?.BrowserOnlyPaths and Navigation?.WhiteList to build its own BrowserOnlyPaths and WhiteListPaths. Those lists are what decide whether a link opens in the native browser or stays in the WebView, so they have to be readable.

I'll add plain getters that return the existing fields and keep the JsonProperty names as they are, so the config format does not change. If a key is absent the getter returns null. The Configuration side already falls back to an empty list with ??, so I don't need to initialise the fields here. A test should deserialize a sample navigation block and check that both lists come back intact, and that a missing key gives null here but an empty list through Configuration.